The doc comment that describes starting a level pack sits on the wrong method. It is stacked above the leaderboard button handler, so that handler carries two summaries, and StartLevelPack has none. Each method should carry only its own description, so tooltips and generated docs read correctly.

Right now LeadersButtonPressed has two summary blocks in a row. The first says "Plays the pack from its first level not yet passed, or from the start when all are." and the second says it opens the friends' leaderboard over the book. StartLevelPack, a little further down, has no comment. It looks like the pack summary got separated from its method at some point, perhaps when the leaderboard handler was inserted between them. Duplicate summary tags on one member probably trigger an XML doc warning, and the tooltip shows pack-starting text on a button handler.

The fix is to move that summary block so it sits directly above StartLevelPack. I won't rewrite it, because the wording appears to match the method, which returns early when _startingLevel is set and then picks the level. Nothing else changes: no behaviour, no signatures. There is nothing to test at runtime beyond the file still compiling and the doc output attaching one summary to each method.